The file-transfer item control does not build because it refers to GlassButton under a namespace, CloudBox.GUI.Controls.StatusControl, that the button does not live in. It also imports namespaces that no longer resolve. The control should compile against the button's actual home in CloudBox.GUI.Controls, with no dangling imports, so the GUI project builds again.

In InitializeComponent, the designer code creates btnOpen, btnDelete and btnStatus as CloudBox.GUI.Controls.StatusControl.GlassButton. GlassButton is declared in CloudBox.GUI.Controls, so those fully qualified names fail. The file also has using directives for FileTransferControl.SocketClient, StatusControl, CloudBox.Model and CloudBox.Pojo. As far as I can tell they either don't resolve or aren't used here. I'll drop all four and point the three constructions at CloudBox.GUI.Controls.GlassButton.

I could add a using for the right namespace and leave the designer names short. But designer-generated code always writes fully qualified names and will write them again on the next regeneration, so I'll match that style. The fields for these buttons are probably declared further down the file with the old qualifier and need the same fix. I should check that nothing else in the file, such as task types, relies on the removed namespaces. The test is simply that the project compiles and the designer opens the control.